The job tests start the game several times in one test process, and each start is meant to behave like a fresh launch. Today only a few of the game's statics are reset between starts: the two DataManager lists, the money and the world level. Everything else carries over from earlier starts, including static events that still hold handlers from old scenes, bonuses, and cached references. The mission, store, arena and reward tests need every game static back at its initial value. They also need a simple way to begin on a save that is already past the tutorial.

Right now `Fresh` clears `DataManager.DataObjects` and `DataManager.ReseteableObjects`, sets `GameController.money` to 0 and sets `LevelController.worldLevel` to 1. A single start followed by quit works with that. The new job tests start and quit more than once, some of them twice on the same save. A static event that still holds a handler from a torn-down scene fires into destroyed objects. A bonus or static counter left over from an earlier test shifts the numbers the asserts check. I could add fields to the hand-written list one at a time, but the game has far more statics than that, so the list would always be missing some.

Instead I want a snapshot of the initial values, taken once before any start. I walk every type in the game's assembly and skip open generic types, because they can't be read. I force each class constructor to run with `RuntimeHelpers.RunClassConstructor` so the field initializers have run. Then I record every static field that is neither a literal nor readonly, since those can't be set back anyway. The snapshot must come before the first start, so it goes in a static readonly field of `Play`, initialised when `Play` first runs. Stored values that are references are a problem: if a later start mutates a list, the snapshot would change with it. `Copy` therefore clones arrays, and rebuilds generic collections by creating a new instance and calling its `Add` for each item. Dictionaries need their key and value split out before the call. Strings and everything else go through unchanged. `Fresh` copies again on every reset, so the snapshot itself is never handed out. The copy is shallow: objects inside a list are shared. For the initial state that is probably fine, since such lists usually start empty.

I also need saves that are already past the tutorial. `TutorialDone` points `UnityEngine.Engine.SaveDir` at a new or given folder. It then sets `TUTORIAL_STATUS_i` to 1 for every index up to `GlobalVariables.GetTutorialStatusLength()`, saves PlayerPrefs, and returns the folder so it can be passed to `Start`.

Tests should check that a second `Start` in the same process behaves like the first: the same mission goals after a reload, and store events not firing twice. Some of the new test classes still null their own delegates before starting. That becomes redundant, but it does no harm.